When a DP calibration is ended while the transmitter is not actually in DP calibration, the transmitter answers the clear command (B7 48) with an invalid-request reply (000400). Ending calibration in this case should still finish cleanly: the operator sees only the usual message 20056 and the page carries on, with no error. This case needs a test so it does not break unnoticed.

The DP calibration page's clearCalibMode sends the clear command B7 48 to the transmitter. Current tests only use the stub device's normal recorded replies, so the case where the transmitter refuses the clear as invalid (000400) is never exercised. That refusal is harmless: it only means the transmitter was not in DP calibration. So the wanted outcome is one dialog with text 20056, no error dialog, and a return value of 0. I still need to check that clearCalibMode already handles that reply this way. If it does not, the page code has to change too.

To produce the refusal, I copy the stub script named by STUB_DEVICE into a new file, leaving out every line that starts with "R B748", and point the variable at the copy. The comment says the stub then answers B7 48 with 000400. Copying keeps the shared script untouched for other tests. Filtering the lines needs System.Linq. I should also check whether Start() resets STUB_DEVICE for later tests, because the changed variable would otherwise persist. On the UI thread, the test sets SESSION_DISPLAYFORM to displayDPCalibration, creates the page, and registers it as SESSION_ACTION. It answers dialogs with OK and asserts that the texts are exactly the list holding 20056 and that ret equals 0.